On a player's very first launch, the game should open straight into hero selection rather than leaving the screen without any menu. At the moment that only works because the scene is pre-built with hero select visible. Also, one boss is recorded as dead at level 29, one level too early.

When firstTimeStart is 0, InitMenu only sets INTRO_VIDEO_LOADED and FIRST_TIME_START_PREF and plays the music. It never opens a canvas. The hero select appears only because the scene builder reads the same pref at build time. It builds HeroSelectCanvas as active and shows only the StartGame button. That ties the runtime first-start flow to whatever state the pref had when the scene was built. I'll have the first-start branch call ShowCharacterSelect(true), which probably brings up the hero select in its middle-button-only form. Then BuildHeroSelect can always create the canvas inactive and leave the select buttons at their defaults. ShowCharacterSelect should then be the only thing that decides which of the three buttons are visible.

Separately, the boss-dead block that checks maxLevelNumber >= 29 sets a boss flag at exactly 29. I'll make it require maxLevelNumber > 29. A test should check two things. First, a fresh pref state opens the hero select. Second, a maxLevelNumber of 29 no longer sets that last BossDeadString flag, while a value above 29 still does.